When a gage's name contains a character that takes two bytes in UTF-8, such as "Piézo", the GeoNet history export returns text with stray null characters in it. The export should return exactly the text that was stored, with no padding, so that multibyte names come through whole and the exported files stay clean.

The export code allocates a char array of bytesNeeded, fills it with streamReader.Read, and then UTF-8-encodes the whole array into FileContentsStream. Read returns a count of chars, not bytes. When the text has multibyte characters, fewer chars arrive than the array holds, and the unfilled tail stays '\0'. Encoding the whole array writes those nulls into the export.

The smallest fix is to keep the value Read returns and encode only that many chars from the array. I could instead read raw bytes, or loop until the stream ends. But the buffer is already sized from a byte count, so using the real char count removes the padding without touching the sizing. It still needs a look whether one Read can return fewer chars than remain. If it can, a loop would be needed. The test renames the "Reading" sensor to "Piézo" through updateSensor, pulls the history again, and checks that "3001_Piézo" appears and that no "\0" does.